Clearing the range of one row in an instrument sheet's select table should reset only that row to its defaults. Today it seems to wipe every other row on the sheet, so users lose their configured devices and ranges whenever they blank a single entry.

InitSelectTbl loops over rows 0 to 255 and calls InitSelectTbl_Sub for each one. InitSelectTbl_Sub first calls InstSheet(ix1).Initialize() and then sets that row's Color, DeviceNo, IOType and the rest. So a full reset initializes the sheet 256 times. Worse, the grid editing code calls the single-row routine when a range is emptied, and that call probably re-initializes the whole sheet, throwing away every other row's settings. The fix is to call Initialize once in InitSelectTbl, before the loop, and leave InitSelectTbl_Sub to touch only its own row. Any caller that resets one row on a sheet that was never initialized would then fail, so I still need to check that every such path runs after InitSelectTbl.

While I am in the grid code, I will also store the range upper-cased in SelectTbl, so it matches what the cell shows. A test should set ranges on several rows, clear one, and check that only that row returns to defaults while the others keep their values.